Loading OSL calibration data from OSLData.txt and writing it to the option board EEPROM fails badly when the file has a bad line. The error escapes, the wait cursor stays on, and the file handle stays open. The tool should instead report the problem, reset the cursor, and skip the EEPROM write.

Right now the handler opens OSLData.txt with a StreamReader and reads it line by line. Each line is split into TempString, built into an OptionBoardOSLCalStruct and added to OSLCalData. Then it calls SaveOSLCalToOptBoardEEPROM. If a line is malformed, the parsing throws, probably from a split that yields too few fields or from a number conversion. Nothing closes the reader in that case, and Cursor.Current stays on whatever wait cursor was set earlier. The reader is also never closed on the success path before the EEPROM save.

I will wrap the read-and-parse loop in a try. On any exception I close the reader, set the cursor back to Cursors.Default, show v.Message in a MessageBox, and return, so partial data never reaches the EEPROM. On success I close the reader before saving. I considered a using block, but it would not handle the cursor. Opening the StreamReader stays outside the try, so a missing file is still not handled here. That may need a look. A test should feed in a file with a truncated line and check three things: a message appears, the cursor resets, and no EEPROM write happens.